Tests in this suite share one app host and navigate to the main feed before they start. When an earlier test leaves an alert dialog open, that dialog stays over the feed, so the next test's taps land on the dialog instead of the menu or the drawer, and the test fails for reasons unrelated to what it checks. Every test that starts from the main feed needs to start with no dialog showing, so results don't depend on test order.

Right now both MainFeedWithMenu and LoggedIn take AppOnHost.Shared and call host.ToMainFeed() directly. That navigates to the feed, but nothing closes dialogs left showing by an earlier test on the same shared host. An alert from a previous test sits on top of the feed and takes the taps. That breaks the drawer's LOG IND flow in LoggedIn, and the menu interactions that follow MainFeedWithMenu.

The fix is to dismiss every dialog before navigating. I'll do it inside host.Run, iterating a copy of Android.App.Dialog.Showing (ToList, because Dismiss probably changes that collection) and then calling AndroidHost.Host.Settle() so the dismissals finish before ToMainFeed runs. I'll put this in one small static helper in the test class that returns the shared host, and both entry points call it instead of repeating the two lines. I could put the cleanup inside AppOnHost.ToMainFeed itself, but that type lives elsewhere and other callers might rely on a dialog surviving navigation, so I'll keep the change local to this test class. Clearing dialogs at the start of each test also holds up when a failing test never reaches its own cleanup.

Edge cases: an empty Showing list makes the loop do nothing. A dialog that opens a second dialog when dismissed would not be caught, since I dismiss a snapshot; that seems unlikely here. To verify, leave an alert open in one test, then run LoggedIn or MainFeedWithMenu afterwards and confirm the login and menu taps still reach their targets.